The UI tests for the VALRARA meter screens only check the read paths. The power-failure event screen never has its clear-on-meter action tested, and the extended-function screen never has writing the meter mode tested. A broken write path could therefore ship unnoticed. The tests should cover both writes and confirm they succeed, including that a written meter mode reads back correctly.

Right now CurAndVolEventData_reads_the_power_failures selects the first event and "all data", clicks btnReadMeter, checks Succeeded(main), and asserts the grid has 2 rows. Exfunction_reads_the_meter_mode ticks ckMeterMode, reads, and asserts that cbMeterModeList sits at index 0. That second assertion is weak. Index 0 is probably also the combo's default, so the test would pass even if reading did nothing. Neither test ever clicks btnWriteMeter.

For the event screen I keep the read and the 2-row assertion, then click btnWriteMeter to clear the events, and call Succeeded(main) only at the end. That way it checks the final status after the write. I'm assuming Succeeded looks at the last operation's outcome, which I should confirm. For the mode screen I set index 1, write it, then reset the combo to 0 locally before reading. If the read really loads the value from the simulated meter, the combo returns to 1. Asserting 1 proves the round trip, which asserting the default could not. This relies on the meter simulator keeping the mode between the write and the read, and that still needs a look. Both test names change to describe the new behaviour.